The values for the password-expiry warning setting (never, follow Windows policy, custom) are never created, so each one is null. Reading SHOWPASSWORDEXPIRYWARNING, defaulting the mode, or converting a value to or from text fails. Each value should exist with its expected text.

ShowPasswordExpiryWarning declares NEVER, WINDOWS_POLICY and CUSTOM as static readonly fields, but nothing assigns them. The private constructor takes a name and is never called, so all three stay null. Anything that compares against them, prints them or uses them as a default gets null. For example, a policy that defaults its mode to NEVER ends up with no mode at all. Text lookups probably fail too.

The fix is to initialise each field with its constructor, using the names "Never", "WindowsPolicy" and "Custom". That is the same pattern the other value types use, such as BandwidthProfile. I could set them in a static constructor instead, but inline initialisers are simpler and match the others. The names have to match what the configuration parser and fromString expect, ignoring case. A test should check that each value's ToString, and its upper-cased form, reads back through fromString as the same instance. Testing CUSTOM covers the last value the lookup reaches.